The footstep and footprint code in FootPrints uses placeholder local names like num, vector, direction and gameObject. They say nothing about what each value holds. The worst case is direction, which is the start point of the downward ray, not a direction. Another is gameObject, which shadows the component's own gameObject property. Readers have to trace every line to follow the footprint orientation logic. Please rename these locals so the code explains itself. Behaviour must not change at all: same raycasts, same spawned prints, same rotations, same sounds.

The footstep sound routine casts a ray straight down from half a unit above the transform, against soundLayers. It stores the result as 1 or 0 in a local called num and then checks num != 0. When the ray hits, it takes cTag from the collider's tag. On a miss the previous tag stays in use. The footprint routine works in four steps. First it picks a point: the left foot position plus footprintLOffset, or otherwise the right foot plus footprintROffset. Next it casts down from that point within distance on footprintLayers. If it hits, it aligns a rotation to the surface normal and spawns a blood or water print. Last, it turns the print about its Y axis so it matches the foot.

The trouble is purely in naming. The ray's start point is stored in a Vector3 called direction, while the actual direction argument is -Vector3.up. That invites misreading. The foot's transformed up vector is called vector. The unsigned angle between the print's forward and that vector is num. The spawned object is gameObject, which hides the MonoBehaviour's own gameObject. Anyone editing that block could easily believe they are touching the character, not the print.

I'll rename by role: groundHit for the sound raycast flag, rayOrigin for the start point, footUp for the foot's up direction, footprint for the spawned object, and angle for the Vector3.Angle result. I considered a bigger clean-up, such as turning the int flag into a bool or folding the repeated from == leftFoot checks. I'm leaving that alone because this pass should stay a rename with identical semantics. The neighbouring scripts are getting the same kind of treatment, for example hit2 becomes hit and array/go become friends/characters. So renaming by role keeps things consistent. Every use of each name sits inside its own method, so nothing outside the file is affected.

Some existing behaviour stays exactly as it is. If neither blood nor water is set, footprint is still null and the angle computation would dereference it. The Dot-sign test still chooses between 180 - angle and 180 + angle. The print count still drops even when the ray misses. None of that depends on naming, and I'm not changing any of it here. I just need to make sure every reference gets the new name, including the normalized uses inside the Dot call and both Rotate branches.

There is little new logic to test, so the check is about equivalence. A play-mode test could walk a character over a tagged surface on footprintLayers. It should confirm one print per step from the correct blood or water prefab, placed at the hit point, with the same Y rotation as before for both left and right feet. It should also confirm that the footstep sound still follows the last hit tag when the downward ray misses.